The dictionary browser dialog has a few problems. The children of a sub-dictionary print at the same indentation as the dictionary name, so the tree view reads flat. The modal form is never disposed after it closes. The ResultBuffer objects read from Xrecord data are left undisposed, which holds native resources while the tool is used. The tree should show proper nesting, and these objects should be released.

When the selected entry is a DBDictionary, the code adds the dictionary name to the lines and then calls CollectDictTree with an empty indent. The existing comment says indentation grows by four spaces for each nesting level inside CollectDictTree. That growth only takes effect at deeper levels, so the first level of children lines up flush with the parent name. Passing four spaces as the starting indent puts direct children one step in, and the recursion keeps adding four spaces per level from there. I'd rather fix it at the call site than change how CollectDictTree indents, because other callers or the Xrecord branches may depend on its current behaviour. That still needs a look before I commit to it. I also need to update the comment so it describes the new starting level.

For the resources, the form is built locally and shown with Application.ShowModalDialog. A modal form is not disposed when it closes, so I wrap the call in a using block on form. In AppendXrecordFields and FormatXrecordInline, xrec.Data returns a ResultBuffer that is never disposed. A using declaration handles that, and it tolerates the null case that the ?. already guards. The values are copied into a list with ToList before anything returns, so disposing the buffer at scope exit is fine. A test should check that the children of a nested dictionary carry a four-space prefix and that grandchildren get eight.